Several tests read back getters (ImageFile, GetShortcutKeys, ShapeType, MessageType, Message) only to echo values just set. That ties the suite to those members, which probably should not stay part of the guaranteed surface. Tests should cover observable behaviour only.

Right now the tests check pure round-trips. The picture test sets ImageFile and reads it back. The shortcut test expects Keys.None from GetShortcutKeys for a fresh Button. The shape test checks the default ShapeType is Circle. A separate test checks MessageType and Message on TMessageEventArgs. None of these asserts behaviour. They only echo state, so any narrowing of those members would break the build or fail the tests for no real reason. I could keep them reachable through reflection or keep the getters for the tests' sake, but that defeats the point. Dropping the echo assertions is cleaner.

What stays must still pin the behaviour. A missing image file yields a null Image. A valid file makes Painted(15, 15) true. Clicks are counted, and F6 is not handled. The default shape's Region covers (50, 50) but not (2, 2) or (150, 50). Information returns the first message, or empty for a Warning built with no text. I also need to check whether other code still calls those getters.